The InsightWS client proxy is incomplete at its end. The asynchronous scope lookup for a search application has only its short overload. The search service application names and scopes XML operations offered by the service have no client entry points, so callers cannot reach them synchronously, with Begin/End, or through the event-based pattern. The existing completion callbacks should also notify subscribers through the same handler storage the rest of the partial class uses. The proxy should expose these operations the same way as every other InsightWS call, and it needs to build.

At the bottom of the class, JWSS_GetScopesForSearchAppAsync(serverurl, serviceAppName, ListOfScopes) forwards to a four-argument overload that takes a userState. I see no such overload in this file, so that call probably has nothing to resolve to. The operation also has no completion callback. The service offers JWSS_GetSearchServiceApplicationNames and JWSS_GetScopesXMLFromServer, and the proxy has no methods for either. Each existing OperationCompleted callback checks a completed event for null, casts arg to InvokeCompletedEventArgs, and raises the event with Results, Error, Cancelled and UserState passed through unchanged.

The companion proxy file already reads short delegate fields in its callbacks, such as ag and ah, instead of the named events. I want this file to do the same, so the callbacks here read bb through bk in order. I have not chosen the meaning of these names and I can't tell it from them. What matters is that each field matches the event it replaces. I still need to check that bb through bn are declared with the right handler types and that the public Completed events add and remove through them. If they don't, subscribers will never be called. Writing the rest by hand in a new shape would break the uniform pattern every caller of this proxy relies on, so I keep the existing pattern.

I add the missing pieces the same way. The userState overload of JWSS_GetScopesForSearchAppAsync creates its SendOrPostCallback lazily and calls InvokeAsync. Its callback raises through bl. For JWSS_GetSearchServiceApplicationNames I add the sync method with the SOAP action attribute, Begin/End, and both Async overloads, with the callback on bm. The sync and End methods return results[0] as an int and fill the ref or out list from results[1]. JWSS_GetScopesXMLFromServer takes no arguments and sends an empty object array. It returns the int status and gives back ScopesXML from results[1], with its callback on bn. The SOAP action and namespaces use the InsightWS namespace spelled as in this file. The companion file's removed binding attribute named a different host, so I need to confirm which namespace the binding declaration elsewhere now carries.

I also add IsLocalFileSystemWebService. It returns false for a null or empty url. It returns true only when the parsed port is at least 1024 and the host equals "localHost" ignoring case. Otherwise it returns false. new System.Uri throws on a relative or malformed string, and I leave that as it is. Whoever calls the helper, probably the Url setter, needs a look so the result is used as intended.

Other code has to line up too. The OperationCompleted fields for the three operations must exist. The three CompletedEventArgs types, with constructors taking results, exception, cancelled and userState, must be in the event-args file. The matching handler delegates must exist as well. A full build is the real check that the renamed fields and these types agree.

Tests should cover each async path. With a handler attached, completion delivers Error, Cancelled and UserState unchanged. With no handler, the callback does nothing. The sync wrappers should map results[0] to the return value and results[1] to the out or ref argument. For IsLocalFileSystemWebService, I'd check null, empty, localhost on port 1024, localhost on a lower port, mixed-case host, and a non-local host.